In the workspace, a menu's recordings and elements can be seen, and an element can be picked by clicking it in the menu picture. There is still no way to see or edit the settings of that element, or of the menu itself, such as which title a button links to. A user should be able to click a button and change its link right there. The menu should then be redrawn with the change, and the change should be kept when the project is saved. Without this, menus cannot be authored from the main window.

Right now the workspace view lists recordings and menus and shows the selected menu in MenuPicture. A mouse-down there calls SelectElement with the topmost element under the cursor, which stores SelectedElement and redraws the picture with that element's handles. Nothing exposes the element's properties. A PropertyGrid is the obvious choice because DiskMenu and its elements probably already have the type converters the grid needs, such as the link-target list by LinkType. So I'm docking a PropertyGrid on the right as a public Properties property, so that tests can reach it.

SelectElement already runs both when a menu is chosen and when an element is clicked, so it is the one place to set Properties.SelectedObject: the element if there is one, otherwise selectedMenu. When PropertyValueChanged fires, the element previews have to be rebuilt, otherwise the picture keeps the old look. For that I call selectedMenu.GenerateElementPreviewImages with the menu's aspect ratio as a string. That method is private now, so it has to become internal. After it I call SelectElement(SelectedElement) again to redraw with the handles. The grid can only change something when an object is selected, which means a menu is selected, so selectedMenu should not be null in that handler. The converter for Title links lists track.Name, but the recordings list shows ToString(), so I'm switching the converter to ToString() to keep the two the same.

The test should check several things. Choosing a menu puts the menu in the grid. Clicking inside a button's bounds puts the button in the grid. Setting LinkedType to Title and then LinkedTarget to the second recording stores index 1 and swaps MenuPicture.Image. Finally, saving writes Target="1" into the menu's XML.